Several UI test classes each carry their own private copy of the same two helpers. One reaches into MainForm's private module tables through reflection, and the other selects a named province or regency row in a region combo box. Other test classes repeat the reflection call inline. The copies drift apart and have to be fixed in many places when something changes. We want both operations available once, from the shared test UI utilities, and used by every test that needs them. Test behaviour should stay the same.

Today the master-data test file has a private Tables(MainForm) that reads "_moduleTables" through Ui.Get. It also has a private Pick(ComboBox, string) that sets SelectedItem to the first item that is a DataRow whose "Name" equals the given text. The project-and-dashboard tests declare the same Tables helper and call their own Pick from FillProject. Several more test classes write out Ui.Get<Dictionary<string, DataTable>>(main, "_moduleTables") inline: the analisa setup, the project/jadwal setup, the RAB report setup and the schedule reload test. That is a lot of copies of one reflection string and one selection rule.

The cause is plain duplication. Each file grew its own accessor as it needed one. I want one Tables and one region picker on the static Ui class, which already owns Get, StartMain and the other reflection helpers. That is the natural home, because every UI test already depends on it. I could make a shared base class for the test classes instead. But they are separate static-style test classes and some are declared differently, so a static helper on Ui is less intrusive. The shared Tables can simply wrap Get with the "_moduleTables" field name, and Ui needs a using for System.Data.

For the picker I name it PickRegion rather than Pick. The analisa tests already have a private Pick(Form, string, string) with a different meaning, and a generic "Pick" on Ui would invite confusion. The shared version compares r["Name"].ToString() instead of casting with (string). A cast throws if the column ever holds DBNull or a non-string. ToString() does not, so a bad row is simply skipped rather than blowing up. It still uses First, so a name that is missing still throws, and the test fails loudly. That is the behaviour I want to keep.

Beyond this file, every call site has to switch over. In this file that means the filter combos cmbFilterProvinsi and cmbFilterKabKota, PickAll's two combos, and the Tables lookups for MATERIAL and ALAT. In the dashboard tests it means the Tables calls and FillProject's region picks. The inline reflection calls in the other test classes become Ui.Tables. Then the now-unused private helpers are deleted, so no stale copy lingers. I should check that nothing else in the project still refers to a removed private Pick or Tables, and that the analisa file's own Pick(Form,…) stays untouched.

No new test is really needed, since this is a refactor. The existing suites must pass unchanged and they pin down the behaviour. The filtered grid shows exactly one row for KabBandung after picking Jabar. Picking "Kabupaten Bekasi" empties the grid. Edited prices land in MATERIAL, uploaded ALAT rows are counted correctly, and the PROYEK and PROFIL contents survive a save and reload. If PickRegion selected the wrong row, or Tables pointed at the wrong field, those assertions would fail immediately.